The mouse-wheel zoom test works out the camera's eye distance with its own local calculation on the view matrix. It should use the same shared eye-distance measurement as the rest of the test file, so every test judges zoom the same way.

Right now the wheel part of the test defines a `Func<double>` called `distance`. It reads the view transform from `M.Gfx.Dev.GetTransform(TransformState.View)` and returns the length of its translation part (M41, M42, M43). It records that value as `far`, sends `click 4`, then waits in `Session.Until` until the distance falls below `far - 0.1`. The intent is fine. The problem is that the math is private to this one test. If other tests in the file measure eye distance through a shared helper, the two can drift apart, and this copy also hides what is being asserted.

I plan to call `EyeDistance` on the view matrix, both for `far` and inside the `Until` predicate, and drop the lambda. I'll keep reading the transform afresh on every poll, as the lambda does now, so the check still sees the camera move. `EyeDistance` returns `float`, so `far` becomes `float`. The `0.1` margin is a double, which just widens the subtraction, so the comparison still works. I still need to check that `EyeDistance` measures the same quantity as the old translation length, or at least something that also shrinks as the eye nears the board's centre. Otherwise the "nearer after wheel forward" check changes meaning.